In the cross-server battle royale (ChiJi), opening the battle map while in a team should show where teammates are. Today the map never shows any teammate markers, even though the client asks the server for teammate positions and gets an answer back. Players in a team have no way to find each other on the map. When a teammate is reported, the map should show a marker at that teammate's point, with the leader or normal icon as appropriate. Once the player is out of the team, the next update should clear the markers instead of leaving stale ones.

The map panel, KuaFuChiJiMapPanel, sets up its teammate markers during initialisation. It sizes m_arrTeamerPoint to three slots but never fills them, so every entry stays null. It then calls HideAllTeamerPoints, whose body is empty. The panel has a container, m_teamerPointContainer, and the hierarchy under it seems to hold children named TeamerPoint_0 onward, yet nothing links those children to the array. Whatever code handles the teammate-position answer has null slots to work with. It probably either skips them or fails, and in both cases no icon ever turns on. I still need to check how that handler guards against nulls.

My fix is to fill the array from the existing children. For each index I find "TeamerPoint_" plus the index under the container and call CheckAndAddComp<TeamerPoint> on it, which reuses the component if it is already there and adds it if not. I prefer this to building markers at runtime from a prefab, because the layout already places the point objects where the map expects them. Binding to those objects keeps the positioning and styling in the scene data. HideAllTeamerPoints should then do what its name says and call HideAllIcon on each point. That way the panel opens with no stale leader or normal icons visible, and the answer handler can depend on a clean starting state.

There are a few edge cases. The loop runs to the array length of three, so the prefab must really have TeamerPoint_0, TeamerPoint_1 and TeamerPoint_2. If one is missing, Find returns null and the .gameObject access throws during init, so I need to check the prefab. HideAllTeamerPoints now dereferences every entry. It must only run after the array is filled, and I should look for any other caller that might reach it earlier. Leaving the team is another case. The next position answer should hide the marker, and I should confirm the handler checks team membership or clears the points. Hiding everything first makes that easy.

Nothing else should need to change structurally. The request message, the answer message and the TeamerPoint icon methods are probably already in place, so the gap is only the missing wiring.

The test should walk the real flow. It enters the battle through matchmaking and waits until scene 600 has loaded. It creates the local player, fills the ChiJi player list, joins a team whose leader is the other player, and clicks the map button. It then asserts that CG_RequestTeamerPosits was sent. After a GC_RetTeamerPosits for the non-leader teammate, TeamerPoint_0 should show NormalTeamerIcon and not LeaderTeamerIcon. After GC_DismissTeam and another answer, the normal icon must be gone. The cleanup should close the panel, dismiss the team and return to the normal scene, so that later tests start clean.